When objects are selected and the mirror command runs, the request is announced to plug-in transform handlers as a global translation, which is the same thing as a move. A handler that takes over moves (as 010's does) then intercepts the mirror, so the built-in mirror tool never starts. Mirroring should reach the mirror tool and flip the selection.

In the mirror command, the selection is first offered to OnCallTransformTool with a TransformEventArgs typed translation_global. Only if no handler claims it does the code go on to build a ToolMirrow, with the axis starting at y. The enum aliases Move to translation_global. So any handler that returns true for Move claims the mirror request and silently swallows it. The cause is simply the wrong type label, and a new enum member is needed so mirroring can be named honestly. I'll add mirror to eTransformtype and pass it here. The rest of the call stays as it is: the view, the Vector axis type, withReferencePoint and the selected objects.

Appending the member after rotate_local keeps the existing numeric values and the Move alias stable. Handlers that switch on the type probably fall through on an unknown value, but that still needs a look in plug-ins. A test should register a handler that takes only Move, trigger the mirror command, and assert that a ToolMirrow sits on top of the tool stack. It should then answer No to the dialog, set a transfer point, and check the line's mirrored coordinates.